Pages have no notion of which group they belong to, and a composition does not carry its own pages. The order creator needs to know a page's group and a composition's pages. That lets it track the current group as the user moves between pages, and it lets compositions travel with their page list.

Right now OrderComposition holds the product and its ProductOptions but no page list, and OrderPage has only a parameterless constructor that sets empty options and a Quantity of 1. The grain already wants to set CurrentGroupId from the current page's GroupId, and OrderPageInfo is gaining a GroupId that it copies into the OrderPage it builds. So OrderPage needs a nullable GroupId. OrderComposition gets an OrderPages array that defaults to empty, so existing constructions stay valid.

I also want a convenience OrderPage(string id) constructor. It chains to the default one, so the defaults for options and quantity still apply. GroupId stays nullable because pages can exist outside any group. The grain's lookup of the current page is probably best done with GetValueOrDefault, since CurrentOrderPageId may be null or missing. A test should pin down that the id constructor keeps Quantity at 1 and the options empty, and that a new composition has an empty, non-default OrderPages.